The InventoryType data access class, and M365Libs beside it, reach the shared connection string as Global.Utils.ConnectionString. That form only works while Utils sits at the project's root namespace, and other data access code already uses plain Utils.ConnectionString. Code is starting to live inside a DAL namespace, and where Utils ends up may change. These classes should find the connection string the same way the rest of the project does, so the build does not depend on Utils staying at the root. Nothing about the queries or their results should change.

Every database call in InventoryType passes Global.Utils.ConnectionString to SqlHelper: getInventoryType, the displayOrder update, getInventoryTypeByID, the delete and the Save_InventoryType call. The Global prefix forces the compiler to look for Utils under the root namespace only. ProcessTemplateDataFunctions already writes Utils.ConnectionString, and the new Booking class sits in Namespace DAL. So this file uses a different and more brittle form than its neighbours. If Utils is reached through an Imports or a library namespace instead of the root, Global.Utils stops resolving even though plain Utils would still work.

The fix is to drop the Global qualifier and write Utils.ConnectionString, matching the other files. I could instead add a full namespace path. But that ties the code to wherever Utils lives today, which is the same fragility in another form, and no other call site does it. The M365Libs calls get the same treatment so the two files stay in step. Any other file that still uses Global.Utils probably needs the same edit, and I should search the project for that string rather than assume it is only here.

The risk with an unqualified name is ambiguity. If the enclosing namespace or an imported namespace holds another type or module called Utils, the bare name could bind to it, or the compiler could report it as ambiguous. I need to check that exactly one Utils with a ConnectionString member is reachable from these classes. Apart from that, the edit must not touch the rest of the code. The SQL text, parameter arrays, command types and return handling all stay as they are. getInventoryType still adds the changed column and orders by Name. getInventoryTypeByID still returns Nothing when there is no match. The delete still returns True no matter how many rows it removes. The save still overwrites the Id from the first row returned.

The main check is that the project compiles with these references resolving to the intended Utils. After that, a smoke test should confirm the real connection string still reaches the database. Fetch the inventory types and confirm they come back ordered by Name with changed set to false. Look up a missing ID and confirm Nothing comes back. Save a new type and confirm its Id is set from the procedure's result.